Status messages across the YaoKu fragments refer to IconType members by an inconsistent mix of names: upper-case English with a misspelling (INFORMATION, INFOMATION, FINE), Chinese names (等待, 成功, 错误) and others. These should all use one consistent set of status levels (info, success, warning, error, none), so the fragments build against a single enum and show a uniform status.

In this fragment, the load path sets MessageLevel to IconType.INFORMATION while it shows "正在加载...". On success it calls ShowMessage with the "共{0}条" count and IconType.FINE. On an exception it uses IconType.ERROR along with the "数据加载出错:" text. The sibling fragments use other names for the same ideas: 等待, 成功, 错误, 警告, 查询, 暂无, SUCCESS and the misspelled INFOMATION. I am moving every caller to one naming of IconType. Here the mapping is plain: INFORMATION becomes Info, FINE becomes Success and ERROR becomes Error. Elsewhere the waiting or query states (等待, 查询) probably fold into Info, since no separate waiting level seems to be kept. 暂无 maps to None.

This file also carries usings for MedicinesLibrary, Models.Invoice and Models.YaoKu. This file apparently no longer needs them, so I drop them. I need to confirm nothing in the rest of the file still resolves through them. In another fragment, a bare His.his reference has to become fully qualified, which suggests a name clash. The control flow here does not change: the WaitMessage null check stays, and so does the empty count when Items is null. A build across all YaoKu fragments is the real test, along with checking that each level still picks the intended icon.